The spawner gets some round budgets wrong. A budget of exactly 1000 does not use the table meant for 1000 to 10000, even though that is the intended range. In several spawn cases, when an item's value is counted in the last stretch before the target, the item itself is sometimes not placed. So the round's counted value is higher than what is actually on the field. In the upper table, the big bone is placed at medium size. Budgets should pick the right table, and what is counted should match what is placed.

The dispatch sends a budget to `UpperSpawn` only when `SpawnValueLimit > 1000`. A target of exactly 1000 therefore never reaches the table whose summary promises "1001 to 10000". I want the range to start at 1000, so the check becomes `>= 1000` and the summary changes to match. Whatever branch 1000 probably fell into before, it stops catching that value. I still need to check that the earlier `ExtraSpawn` condition doesn't also claim 1000.

The second problem sits in the cheap-item cases: the small rock (20), the small bone in the medium table (10), the BB creature from round 5 on (2), and "Bone x1" in the upper table. Each adds its value to `CurrentValue` first and then spawns only if `SpawnValueLimit - CurrentValue` is still at least the item's value. When fewer than that many points remain, the value stays added, but nothing is placed, even though the item may still fit under the target. Take the bone: with a target of 1000 and a total of 990, adding 10 makes exactly 1000. The guard fails, so the bone is counted but never spawned. The round then looks full while one item is missing.

I could try to fix this by rewriting the guard. But the existing branch structure and its comments describe how the totals are meant to land, so I'd rather leave them alone. Instead I add an else branch: if `CurrentValue <= SpawnValueLimit` after the addition, place the item. This only covers the case where the item truly fits. The guard and the inner `CurrentValue > SpawnValueLimit` check keep working as they do today, so the loop-ending behaviour the comments describe doesn't change. I'll extend those comments to say that an item that still fits gets placed. The exact-fit boundary is the case to watch: total equal to target has to count as fitting, which is why I use `<=`.

The big bone in the upper table is a separate slip. It is added at 20 and called through `SpawnMediumItem`. Every other "big" entry probably goes through `SpawnBigItem`, so I'll switch it to that. It's worth checking that the pool lookup for `PoolTag.BigBone` behaves the same whichever size helper is used.

For tests, the table-selection theory should get a 1000 case that expects the full upper-table set: MediumGold, SmallGold, BigGold, Diamond, MediumRock, BigRock, BigBone, SmallBone. Tests for the near-limit cases would be valuable too. Given a total a few points under the target, a spawned bone, rock or BB should match the value counted for it. A big bone should also come out at big size.